The dialog-page helpers in Module1 have opaque names like bhl, bhm, bjp and bok, so the demo program and tests that drive the pages are hard to read and maintain. They should use descriptive names for data exchange, message-map lookup and handlers, with the same behaviour as today.

Today the program creates a CArchiveInfoPage, builds a CDataExchange with m_bSaveAndValidate set to 0, and calls Module1.bhl to bind the controls. It then ticks and unticks box 1024, looks up the page's message map through bhm, and routes a 273 message for 1024 through OnCmdMsg. Nothing is broken; the names just say nothing. I'm renaming the per-class helpers to DoDataExchange and GetMessageMap, overloaded on the page pointer type, because every page exposes the same pair. The alternative of class-specific names such as ArchiveInfoPageDoDataExchange would be longer and add nothing, since overload resolution picks the right one from the argument.

The risk is ambiguity. The CWnd* DoDataExchange overload sits next to the typed ones, so each call must pass the concrete page pointer to bind to the right body. That holds here, where the argument is CArchiveInfoPage*. The tests need the same renames, and the demo's output should not change.